The hit box and the projectile each build their own AttackInfo with the same field-by-field logic, so the two copies can drift apart. AttackInfo also carries a strong-hit flag and a ground-damage flag that nothing should rely on any more. Both hit sources should produce identical hit data from one shared definition, and the obsolete fields should go.

Right now C_攻击判断 has a private F_生成AttackInfo that reads its own _伤害, _僵直伤害, _击退力度, _是强破坏力, _是地面伤害 and transform.position. C_弹道 builds the same object inline with duplicated fields, including its own _是地面伤害 defaulting to true. The rule that decides atk_有僵直 is true when stagger or knockback is above zero, or the hit is strong. That rule lives in two places, and the projectile could easily end up with a different one. I'm making the builder public and static and passing every value in as a parameter, including the position. A static method with no instance state is the simplest thing for C_弹道 to call. Holding a reference to a C_攻击判断 instance just for this would be awkward.

Since atk_是强破坏力 and atk_是地面伤害 are leaving AttackInfo, both callers stop setting them and C_弹道 drops _是地面伤害. _是强破坏力 stays as an input because it still drives atk_有僵直. Any receiver that reads the removed fields, probably inside BeAttack implementations, will break at compile time and needs a look. A test should check that 0 stagger, 0 knockback and a non-strong hit give atk_有僵直 false, and that any single one of the three makes it true.